The image preview window can only be closed with the Escape key or the window's own close button, and nothing tells the user this. People click the enlarged picture expecting it to go away. A click anywhere on the image should close the preview. The pointer and the window title should make that obvious. Escape should keep closing it, and reliably.

Today frmVisualizaImagem holds a single picbxImagem docked to fill the form, zoomed, with TabStop off and no click handling. The only dismissal path I wire up is the form's KeyPress handler, which closes when e.KeyChar == 27. Checking for the Escape character through KeyPress is indirect. I'd rather react to the key itself, so I'm switching the subscription to KeyDown and testing e.KeyCode == Keys.Escape. The form still has to receive that key; I should check that nothing else in the form grabs it first. For the mouse, the picture box fills the whole client area. Handling its Click, rather than the form's, is the only way a click actually lands. That handler just calls Close(), and the picture box gets a Hand cursor so it reads as clickable.

The title has to carry the hint too. It is set in two places: the designer default and the constructor, which overwrites it with "Visualizar imagem - " plus the file name. Both get " (clique para fechar)", or the hint would vanish as soon as the constructor runs. If the image fails to load, the dark picture box still fills the form, so a click still closes it. A test should pin down three things: clicking the image closes the form, Escape via KeyDown closes it, and the constructed title ends with the hint after the file name.